The block in InGameNameUI that picks the area label from `sp.playerArea` uses the cryptic locals `si` and `ss`, which makes the province/city trimming hard to follow. Rename them to say what they hold, and keep the behaviour exactly the same.

When the player's level is at least 2, the item has no area yet, and `sp.playerArea` is non-empty, the code splits the area string on a space. If there are exactly two parts, it takes the second. Otherwise it takes the first. It then passes that to `item.SetArea`. The comment says this deals with province/city text being too long on OverseaServer. The logic is fine. The problem is the names: `si` and `ss` say nothing, so a reader has to work out that one is the chosen label and the other is the split pieces.

I'll rename them to `area` and `areaParts` and leave the conditions, the indices, the `Split(' ')` call and the comment untouched. I considered tightening the branch into a ternary or collapsing the empty initialiser, but that goes beyond a naming cleanup. Both names are locals inside this if block, so nothing outside it needs to change. No behaviour changes, so existing tests need no update. If a test is wanted, it should fix two cases: a two-part area yields the second part, and a single-part or three-part area yields the first.